The menu backdrop script still depends on the Boo and UnityScript runtime helper libraries just to loop over its children, and it starts coroutines through `StartCoroutine_Auto`, which newer Unity versions probably no longer accept. I want `FadeOut` and `FadeIn` written as ordinary C# with no change in behaviour: each direct child's quad still fades. This matters because the project should build without those runtime assemblies and on current Unity.

Today `FadeOut` and `FadeIn` get an enumerator from `UnityRuntimeServices.GetEnumerator(transform)` and step through it by hand. Each element is coerced to `Transform` through `RuntimeServices.Coerce` if it isn't one already. `GetComponent(typeof(MenuBgQuad))` is cast, its fade coroutine is handed to `StartCoroutine_Auto`, and then `UnityRuntimeServices.Update(enumerator, child)` runs. That last call looks like a write-back of the loop variable, but nothing reassigns `child`, so it does no work. Iterating a `Transform` already yields its direct children as `Transform`s, so the coercion branch never fires either. All of this machinery is the only reason the file imports `System.Collections`, `Boo.Lang.Runtime` and `UnityScript.Lang`.

I'll replace each loop with `foreach (Transform child in transform)`, call `StartCoroutine`, and drop the three imports. I'm keeping the explicit `GetComponent(typeof(...))` cast rather than switching to the generic form, to keep this a pure cleanup.

One edge case is a child without a `MenuBgQuad`. The cast of null succeeds, and the exception actually comes when `FadeOut()` or `FadeIn()` is called on null. The doc comment's "throws on the cast" is therefore wrong, and I'll reword it to just "throws". Other scripts need the same sweep: string building with `RuntimeServices.op_Addition` becomes `+`, and `StartCoroutine_Auto` becomes `StartCoroutine`. Whether the runtime assemblies can then be dropped from the project still needs a look once no references remain. A test should pin down that each call starts exactly one coroutine per direct child, that grandchildren are ignored, and that a child without the component still throws.